When the database module fails to update or delete a PLC variable, or fails to add a group relation, or the global variable module fails to add the matching global variable, the service only logs the error and carries on. Storage areas are then recorded as changed, memory variables are created and follow-on work runs as if the call had worked. This leaves state that no longer matches the database. Each of these four calls should stop the operation and report the failure to the caller, in both service implementations that do this work, so nothing is done on top of a step that failed.

Each of the four remote calls, /PLC/UpdateVariable, /PLC/DeleteVariable, /PLC/VariableGroup/AddRelation and /CALVOMEX/AddVariable, is built with ServerClient.CreateRequest, given a Success callback that logs at debug level and an Error callback that logs the exception, and then sent with Request(). Nothing after Request() looks at the outcome. So after a failed update the old and new storage areas are still recorded. After a failed delete the storage area is still added to changeStorageAreaList, and the comment above that call says so outright. A failed relation add still goes on to the memory variable step, and a failed global variable add still goes on to the end-address calculation. The cause is the same in all four places: the Error callback is the only place that learns of the failure, and all it does is log.

My fix is to declare a local bool before each request, set it to true inside Success, and throw right after Request() if it is still false. The messages are 无法修改PLC变量, 无法删除PLC变量, 无法添加PLC变量分组关系 and 无法添加PLC变量的全局变量. The obvious alternative is to throw from inside the Error callback. I am not sure an exception raised there would reach the caller rather than be caught by the request machinery. A flag that only Success sets also treats "no callback ran" as a failure. This relies on Request() running the callbacks before it returns, which is probably true given how the code after it is written, but I should confirm it in ServerClient. I use NullReferenceException for the throws, but the callers still need a look to see what they catch and how they report it.

The Error callbacks keep their logging, so the log output stays the same and a thrown exception now follows it. The comment on the delete call has to say that the storage area is added only after the delete succeeds. The comment before the relation call is unchanged, since a failed relation add now stops before the memory variable step. The second service implementation has the same four calls with the same flaw. It needs the same flags and throws, and its comments about failed updates, deletes and global variable adds only being logged need rewriting.

Tests should stub ServerClient so that each of these requests hits Error. For an update or delete, the call should throw and no storage area should be recorded. For a relation add, the memory variable should never be requested. For a global variable add, the end address should not be computed and the group counters should not be advanced. A success path for each should still finish and record exactly what it did before.